Transcend rate loading in OverflowRateInfo fails or gives wrong values on devices whose system locale uses a comma as the decimal separator. The rate and bonus-rate attributes in the XML data are written with a period, so they must read the same on every device, whatever its regional settings.

Right now the code reads each grade's "{0}_Rate" and "{0}_Bonus_Rate" attributes with the plain float.TryParse overload. That overload uses the current thread culture. On a locale like German or French, a value such as "0.5" either fails to parse or is read with the period taken as a group separator, which gives the wrong number. When parsing fails, the method logs an error and returns false, so loading breaks only for players on those locales. The data file is fixed and culture-neutral, so the parse should be too.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts, but with invariant separators, so nothing valid today gets rejected. I need the System.Globalization using. The existing error messages report Compose_Slot_Open, not the failing attribute. That is misleading but is a separate matter. Other float parsing in this file and nearby data loaders probably has the same issue and still needs a look. A test should set the current culture to de-DE and check that "0.5" parses as 0.5 for both attributes.